The UI test helpers can't read or set public properties on objects whose type the tests can't name, such as the form's private radio object. They also can't call a method that has overloads by name, like Play with or without a channel id. The new mibelio window tests need both.

Today the helper class offers Field, which reads a private instance field via reflection, and Call, which looks up a method with GetMethod by name only. The mibelio tests reach the radio through the window's private _radio field, and the radio has both Play() and Play(int). With two overloads, GetMethod by name alone throws an ambiguous-match error, so calling Play with an id fails. The tests also need to read properties like Volume, RadioStationList, Currentradiostation and Id, and to set Volume, all on objects typed only as object.

I'll add Get and Set helpers that use GetProperty on the runtime type, the public properties these tests touch. For Call, I'll list the methods with the same binding flags as before and pick the single one whose name matches and whose parameter count equals the number of arguments. Matching on argument types would be stricter, but nulls and boxed values make that awkward, and count is enough here. Single still throws if two overloads share a count, which is better than a silent wrong pick. Calls like Stop and channelListBox_KeyDown should keep resolving as before. Play(386) against Play() versus Play(int) is the case the tests pin down.